The hex-code input control still has Chinese-language comments in its value setter and above its validation property, while the rest of the codebase is commented in English. Maintainers who don't read Chinese can't follow the intent there, so the comments should read in English.

In this user control, the Text setter writes the incoming value, or an empty string, into textBox.Text. The TextChanged handler then puts back the last valid text when the input is invalid. So if textBox.Text no longer matches the value that was passed in, the setter calls NotifyInvalidInput and opens inputTip. The getter returns textBox.Text only when IsValidHexCode holds, and otherwise returns an empty string. The two comments inside the setter are in Chinese, and so is a third one above IsValidHexCode. The English comment between them already explains the TextChanged rollback, so the code is mixed-language.

I'll translate the two setter comments into short English sentences: one says an externally set value is validated too, and the other says an invalid value is reported. I'll simply drop the comment above IsValidHexCode, because it only says "core validation logic" and the property name already says as much. None of this changes behaviour, so nothing new needs testing. The sibling cleanups elsewhere, such as typo renames and the session keys, are separate edits.